The timeline control's code carries some clutter that makes it harder to read. The collection-change subscriptions on the model's keyframes and sync points wrap their lambdas in explicit delegate casts. The two offset-to-time conversion helpers store the result in a temporary only to return it. The code should read cleanly with exactly the same behaviour, and any using directive that is no longer needed should go.

Right now, when the model is assigned, the control subscribes to KeyFrames.CollectionChanged so it can call UpdateCursorIcon, and to SyncPoints.CollectionChanged (only when SyncPoints is not null) so it can raise OnPropertyChanged("SyncPoints"). Each lambda is cast to NotifyCollectionChangedEventHandler first. The cast adds nothing, because the compiler already infers the delegate type from the event when a lambda goes on the right of +=. If I drop the casts, the only thing left in this file that needs System.Collections.Specialized is gone, so the directive can go too, as long as nothing else here still refers to that namespace. ConvertOffsetToTime and the helper below it compute a ulong from m_Model.DurationUs times a factor, put it in a local, and return the local. I can return the cast expression directly and keep the same operation order and the same truncation.

Nothing about behaviour should change. The subscriptions attach the same handlers, the null guard on SyncPoints stays, and the conversions give the same values, including truncation toward zero and a factor of zero when the position is zero or sits at the slider centre. There are no new edge cases. A test only needs to confirm that the offset-to-time results for a few positions match what the helpers return today, and that adding a keyframe still refreshes the cursor icon.